The main window's licensing code no longer builds. The block that connects the licence managers' events to the window still uses licence-type names and handler names that no longer exist. Several handlers that the window and the licensing wizard depend on are also missing: check-in complete, the expiry warning, license error messages, and the unlock after a valid licence. I want the window to compile again, with every licence type's events reaching working handlers, so that locking, unlocking, warnings and errors appear in the main window as they did before.

Right now, the block that connects the licence managers' events switches on AegisLicenseManager.LicenseType. Its cases are ClientServer, Vulcan, Datamine, Dongle and Standalone, and they point at methods such as OnLicenseRenewFailed, OnAutomaticLicenseRenewFailed, OnCheckInFailedEvent, OpenVulcanWindow, LockDatamineDesignerLicense and ShowDongleWarning. The enum now has Aegis, Milarex, Datamine, Pantherware and SelneVia. The handler methods the other parts of Main actually define have different names: AegisLicensingManager_LicenseRevoked, AegisLicensingManager_StartReservationRenewalFailed, mym_SynelinLicenseLockRequiredHandler, mys_AegisKeyStateDetected, m_DongleDisableAegis and so on. Because of that mismatch, the partial class does not compile. Renaming every handler back to the old names would mean touching many files that were just moved onto the new names, such as the Synelin/Datamine handlers, Logger and DisplayLicenseErrorMessage. So I point the wiring at the names that exist.

The client-server case and the Case Else branch must stay identical, since unrecognised types get the same client-server handlers. Renewal failure and automatic renewal failure both go to AegisLicensingManager_LicenseRevoked, and check-in failure goes to AegisLicensingManager_StartReservationRenewalFailed. The empty SelneVia case keeps its meaning of no handlers, and I update its comment to the new name. For the Milarex, Datamine and Pantherware cases, I still need to check each target's parameter list against the event's delegate. VB's relaxed delegate conversion hides a lot, but a real type mismatch, such as a DatamineLicenseEventArgs handler on a different event, would still fail to compile.

Some names the rest of Main uses are also missing. I need the flag that stops the wiring block from running twice. I need OnCheckInComplete and OnLicenseExpiryWarning. I need DisplayLicenseErrorMessage, because the Synelin unlock path now calls it. I also need ConfigAndUnlockLicensedApplication and its async form, OnLicensedAppUnlocked, a helper that validates the current licence and offers the wizard, a handler that hooks the client-server events when another type falls back to that manager, and the Click handler for the Connect button on the licensing ribbon. SimpleMessageEventArgs comes from Aegis.Licensing.EventArguments, so that import is needed too.

Every handler can be raised from a licence manager thread, so each one that touches the UI checks InvokeRequired and re-enters through Me.Invoke. OnCheckInComplete calls AegisLicense_BlockPrivileges(True). OnLicensedAppUnlocked calls it with False. The configure-and-unlock path calls it according to whether GlobalSettings.License is Nothing. The expiry warning goes through m_notify, and LastWarningMessage is stamped only when LicenseSettings is not Nothing. The licence-check helper uses null-conditional access throughout, so missing settings fall back to defaults instead of throwing.

The wizard code removes and re-adds OnCheckInComplete and AegisLicensingManager_StartReservationRenewalFailed around ShowDialog. Those have to be exactly the same method references used in the wiring block, or the RemoveHandler quietly does nothing and check-ins made by the wizard would lock the window. The fallback handler adds client-server handlers without removing any first. I need to confirm it only fires once for each new manager, otherwise handlers would run twice.

Tests should cover the following. The project builds. For each LicenseType value, the expected events get subscribers and SelneVia gets none. Raising CheckInComplete from a background thread locks the window. The expiry warning sets LastWarningMessage only when LicenseSettings exists. While the wizard is open, a check-in does not reach OnCheckInComplete, and after it closes, it does.